In the fight loop of the Fight class, the local holding the AI's random delay before its next manual attack is called randomtimeb. The name says nothing about what the value is for, so a reader has to lean on the comment. It should read clearly as the AI hit delay, with no change in behaviour.

While fightRunning is true, the loop draws a value from Random.Range(0.1f, 3) into randomtimeb. When aiTTHRunning is false, it passes that value to AITTH as the wait before the AI's next manual attack. The name is opaque, and the trailing "b" reads like a leftover from an earlier numbering scheme. The only thing explaining it is the comment above. I am renaming it to aiHitDelay so the call AITTH(aiHitDelay) documents itself. I am not reworking the comment or the coroutine's name; AITTH is probably referenced elsewhere, and that is a wider change.

The variable is local to this block, so the rename touches only its declaration and its single use. Nothing outside the block can depend on it. The range, the per-frame draw, and the guard on aiTTHRunning all stay as they are. The PlayerAA and AIAA starts and the NewBreed call are untouched, so this is a pure rename. No test needs to pin down new behaviour. A compile check and a quick fight to confirm the AI still attacks at random intervals is enough.